When the user switches back to the starter page's tab, it keeps showing whatever it loaded at first. Drills saved or opened in the meantime do not appear in the library (Most Recently Used) or among the templates until something else refreshes the page. It should reload every time it comes to the front.

Today ActivateDocument on the starter page only sets IsActive to true, so nothing reloads when its tab comes to the front. UpdateView only runs if it is called explicitly, and the test does exactly that to get the saved drill listed as a template. A real user never gets that call, so a tab switch leaves stale content. I'll have ActivateDocument call UpdateView itself. Before the form's Load there is nothing to reload, and calling it too early would probably touch controls that don't exist yet, so I'll guard it with oStartForm.Created. Hooking activation fits better than reloading after each save somewhere else. It covers both saving and opening drills, and it only reloads when the page is actually shown.

The test should go through the real path. I'll swap its direct UpdateView call for ActivateDocument, then pump backgroundWorkerBlank and check that listViewNew lists the drill kept in the Templates folder. That pins down the rule that activation alone triggers the reload. Any other callers that depend on ActivateDocument being cheap still need a look.